Loading player data, or any master-data row, fails with a NullReferenceException when a text column such as a name, description or facility rewards field comes back null. These string fields should load without crashing, and a missing value should simply read as empty, so that sparse rows still deserialize.

Right now the player data Init reads FacilityReceivedRewards and Name by calling ToString() directly on the dictionary value. The numeric and boolean fields around them already go through Convert.ToUInt32, Convert.ToInt32 and similar. When the source has a null for one of these text columns, dict["name"] is null and the ToString() call throws, which aborts the whole Init. I switch those two reads to Convert.ToString, which returns an empty string for null and otherwise gives the same result as ToString. That also makes the string fields consistent with how the other fields are read. I don't want to add per-field null checks or a helper, because Convert already covers this case.

A key that is missing from the dictionary is a separate problem. Depending on the IDictionary implementation it either throws or returns null, and this change does nothing about it. The same ToString pattern shows up in the master-data DAOs, such as their Name, Description and Message fields, so I'm changing those too. A test should feed null into name and facility_received_rewards and check that Init completes and leaves both strings empty, and also check that non-null values pass through unchanged.